In-game analytics always report levels as if they belong to the Normal game mode. When the player uses "back" or "hint" during a Line level, the event carries Normal-mode level info even when another mode is being played. The same goes for level start, complete and fail progression events. Events should reflect the mode actually being played, so that per-mode funnels and hint/undo usage can be told apart.

In this panel, the revoke and hint handlers fetch the current LineGamingScene and send "use_back" and "use_hint" through MagicSdk.onEvent. They build the payload with MyTools.GetSDKLevelInfo(difficulty, index, EGameMode.Normal), so the mode is hardcoded. The game already tracks the active mode in MyDefine.CurGameMode. The scene passes it to PlayerInfoData.UpdateLevelInfo, for example. So the cause is simply a hardcoded literal where the tracked mode should be.

The fix is to pass MyDefine.CurGameMode in both calls. I could read a mode field off the scene instead, but the rest of the code relies on the global, so I'll stay consistent with it. The same hardcoded Normal appears in the scene's GameAnalytics Start/Complete/Fail progression events and in the pause panel's fail event, so those need the same fix. UpdateLevelInfo also uses the global instead of its gameMode parameter when it builds the GameTypeMode and calls GetLevelInfo, which should be straightened out at the same time. A test should play a non-Normal level, use undo and hint, and check that the emitted level info encodes that mode rather than Normal.